The tests' fake engine never reports a player as connected. Players only count toward a game's start once connected, so tournament and match-setup tests that seat players cannot reach a startable game. The test helpers should be able to simulate the engine saying a player is connected.

PlayTests can already fake an engine NewPlayer message carrying id, type and commander, but it has no way to send a playerConnectionStateChanged. Since a player now counts toward a game's start only once connected, a test that delivers NewPlayer alone leaves both host and AI unconnected. The tournament test in the other file then probably never reaches MatchSetup_ViewController. I'll add a small internal static builder next to NewPlayer. It wraps a PlayerConnectionStateUpdate with the given id, the Connected state, and default ConnectionFlags, so callers deliver it right after NewPlayer.

I'm choosing a separate helper over folding connection into NewPlayer. That keeps the message order explicit and lets tests still cover a player who has joined but isn't connected. The tournament test should then deliver the connected message for both the host and the AI in slot 1, and assert that the match setup screen appears.